The managed media clock wrapper (and its agent siblings) does not build cleanly against the new native interop layer. Passing a rate to `SetRate` relies on a direct cast from the managed rate object to a native pointer. The wrapper's native-pointer constructor is also exposed as `protected` to every subclass. The goal is wrappers that compile with pointer types throughout and keep native construction internal to the assembly. Public behaviour must stay the same.

Right now `OcaMediaClock` is an ordinary abstract class. Only its individual members are marked `unsafe`. `SetRate` converts the managed `OcaMediaClockRate` by casting it straight to `global::OcaMediaClockRate *`. The constructor that takes `global::OcaMediaClock *` is `unsafe protected`, so any derived type, including one in another assembly, can see a signature that uses a native pointer type. The native side is now a set of internal structs alongside a `Module1` partial class, and the pointer types behind these signatures are probably internal too. That makes the protected constructor inconsistent in accessibility and leaves the cast with no conversion to resolve to. I will mark the whole class `unsafe` and call the rate's `op_Implicit()` to get the native pointer. I will make the native constructor `private protected`, so only subclasses in this assembly can reach it.

The same pattern applies to `OcaMediaClock3`, `OcaNetwork` and `OcaPhysicalPosition`, and I will change them all together. Probably other agents need the same treatment as well. The null check on `rate` must still throw `ArgumentNullException` before `op_Implicit()` is called. `GC.KeepAlive(rate)` stays, because the native pointer must remain valid for the duration of the call. The parameterless protected constructor is unchanged. A test should confirm that `SetRate(null)` throws, and that a valid rate reaches the native setter with the status returned unchanged.